Several test classes repeat the same long statement that seeds the evaluation row in tblSystem, and one copy differs (extra prompt columns, today's date). I want one shared way to seed that row in every test, so the copies cannot drift apart.

Today DataLocationSwitchesFromCloudToTheDatabaseAndStartsAgain calls TestDatabase.Insert with fourteen column names and fourteen values for the evaluation row: serial "Eval", registration #1/1/2026#, the Ann Lee contact details, and a TimeBeforeLunch of 300. StartTests carries the same text. DatabaseJobTests uses a wider form that also sets Job1Enable, UserDefined1Enable and the "Job" prompt of length 3, with Today as the date. I am putting one helper in the TestDatabase module. It takes the file plus optional job1 and userDefined1 flags that default to False, and every caller uses it.

For this cloud test, the row now also writes the prompt columns with both flags off. The DatabaseJobTests fixture already writes those columns, so they should exist in the created database. With the flags off, the keypad should behave as before. The registration date in DatabaseJobTests moves from Today to the fixed #1/1/2026#, which is worth a check. The cloud-to-database switch test should still pass unchanged.